The GetViewModel helpers are extension methods on every Maui Page, and an identical pair lives in both the System namespace and SolmeTix.Extended.MAUI. Having both in scope probably makes page.GetViewModel() ambiguous, and the System copy also shows up on every Page in consuming code. The helpers should stop extending Page and be called explicitly.

Right now both GetViewModel overloads, the untyped one returning ExtendedPageVM and the generic GetViewModel<T> constrained to ExtendedPageVM, are declared with `this Page`. An equivalent pair with the same signatures sits in a class under namespace System, which nearly every file imports. So any file that also imports SolmeTix.Extended.MAUI probably sees two equally good extension candidates for page.GetViewModel(). The System copy also puts the method on every Page across the codebase. The cleanest fix is to drop `this` from both copies and keep them as plain static methods. The behaviour stays the same: each returns BindingContext cast with `as`, so it gives null when the context is missing or of the wrong type.

Every existing extension-style call site has to change to a static call on the declaring class. Those call sites still need a sweep. Going the other way, the internal NavigationStackHelper methods (Capture, Views, Current, Remove, Clean, GoBackAsync, GoBackToAsync) become extensions. They are internal and don't leak to consumers, and Clean's clear flag gets the clearer name clearBackStack. A test should pin down that the static GetViewModel returns the view model for a matching BindingContext and null for an unset or mismatched one, for both overloads.